The shared constants class is still called LanveTro. The name is unclear, and it says nothing about what the class holds: source types, CRM field names, child-table cache keys and the per-CRM source switch. Every call site needs either an import alias or the odd name, and new contributors cannot tell where the constants live. The class should go by a plain, descriptive name that every consumer uses. That includes the sources provider interface, the model and repository code, and the test doubles and fixtures. Behaviour must not change.

At present every consumer reaches the constants through LanveTro. Examples are LanveTro.SourceType in the ISourcesProvider signatures GetSourceTypeById and GetSourceByType, LanveTro.FIELD_* keys in the model's JSON handling, LanveTro.ChildTableCacheElements in the contact repository's cache dictionary, and LanveTro.SetSource with SOURCE_TYPE_SALESFORCE in the test constructors. One model file even carries a using alias that maps LanveTro to Shared.Constants.LanveTro. The name is unclear and tells a reader nothing, so I am renaming the type to SharedConstants and leaving its members alone.

I want a clean rename, not an alias that keeps the old name working. An alias would leave two spellings in the codebase and would hide call sites I missed. A hard rename turns every leftover into a compile error. The interface change matters most. Every ISourcesProvider implementer must change its return and parameter types in step, and that includes the test double here and the bridge test fake. If I miss one, the build breaks, which is what I want. The XML doc cref in the test double's remarks also has to point at SharedConstants.SetSource, or the doc reference goes stale. The using alias in the model file should simply be deleted. I still need to check the namespace the model file ends up resolving SharedConstants from.

No logic changes. IsSalesforce still treats SalesForce and EvleVex as Salesforce, and the non-Salesforce path still strips the same owner, created and modified fields. The existing tests should pass unchanged apart from the spelling: ConverterTests, CxQueryBuilderTests and CudlTransformTests all set the Salesforce source first. A search for any leftover LanveTro, including in string comments, finishes the job.